The test suite has no tests for the settings window (menu "Nustatymai"), which lists objects, projects and the archive. I want tests covering listing and colours, saving a new object, renaming an object, editing a project's short name, and archiving and restoring. Each test must start from clean application settings so no earlier test's state leaks into the next.

Today the shared Harness setup fills uz and uz_proj, then sets only ShowObjectsInMainWindow to False on Registras.PraejimoKontrole.Default before setting the connection string. The new settings tests toggle things like chkShowArchive, and the settings window may write other user settings. Resetting a single flag would miss those, so they would carry over between tests and make results depend on run order. I will call Reset() on the settings object so every test starts from defaults. The connection string is set again right after the reset, so it is not lost. I still need to check that ShowObjectsInMainWindow defaults to False, or that existing main-window tests don't depend on it, since I am no longer setting it explicitly.

The other need is picking a row in dg2. The settings form fills its edit fields in dg2_CellClick, and a grid has nothing like PerformClick. Setting CurrentCell alone won't run that handler. I will add a shared Raise helper that finds the form's non-public instance handler by name through reflection and invokes it with the form as sender. That is brittle if the handler is renamed, but it drives the real code path rather than copying its logic. The tests should pin down the colours, the saved values, the read-only full name for projects, and the archive markers.